The FQDN source option values have terse names, OS and OnboardLAN, that don't say what they mean. They should be named so an admin reading the configuration can tell that one shares the host OS name and the other uses the onboard connection-specific DNS suffix. Resolver selection must keep working.

CreateDomainResolver switches on FQDNSource. Today OS maps to SharedWithOSDomainResolver, OnboardLAN maps to OnBoardLanDomainResolver, DNSLookup and PrimaryDNS map to their own resolvers, and anything else falls back to SharedWithOSDomainResolver. The enum is probably being renamed in its own file, which means this switch has to follow. The two arms become SharedWithHostOS and OnBoardConnectionSpecificDNS. Each still builds the same resolver class. I'm leaving the resolver classes' names alone, because the request is about what users see, not internal types.

The real risk is stored or serialized values. If settings are saved by name, old "OS" and "OnboardLAN" entries will no longer parse. If they are saved as numbers, the ordinals need to stay the same. I still need to check how FQDNSource is persisted and bound, and whether a migration or alias is needed. Every other reference to the old member names also has to be updated. A test should check that each enum value, including an unknown one, produces the expected resolver type.